Several identifiers across the WinCCIDB code are misspelled, including a local `orgin` and the public method `VailidateConnectionName`. They make the code harder to read and search. They should be spelled correctly, and callers should use the corrected method name without any change in behaviour.

In this class, the code that reads the source object's type stores the origin string in a local named `orgin`. It then uses that local to look up `m_SourceDataType` and `m_SourceColumnName` from the property container. I can rename it to `origin` freely because it is a local. The public method `VailidateConnectionName(ICoreObject)` is different: renaming it to `ValidateConnectionName` breaks every caller. The drag-object command target calls it through `m_ColInfo`, so that call site changes at the same time. I should search the whole solution for other callers, and for any use by reflection or string name, before I settle on the new name. I choose a plain rename over keeping an obsolete alias, because the method appears to be used only inside the project. That still needs confirming.

The same cleanup covers sibling typos elsewhere. These include `taget`, `setingConsumerConnection`, `m_RefreshGrdiAdapter` together with its handler, and `sCommndId`. For an event handler, the `+=` and `-=` must both name the renamed method. Otherwise it fails to compile. No logic changes, so the test is simply that the build succeeds and the existing connect and drag flows behave as before.